In the corrective-actions loading code, the local variable named `incpId` is misleading. Depending on the branch, it holds either the server inspection id or the local sync id. Rename it so it describes what it really is: the value bound to the query parameter. This keeps readers from assuming it is always an inspection id. Behaviour must stay exactly the same.

Right now the method picks one of two queries. When inspectionId is greater than zero, it matches on ExItemInspectionId and stores inspectionId.ToString() in `incpId`. Otherwise, it matches on ExItemInspectionSyncId and stores syncId.ToString() in the same variable. Both queries use the parameter name @ExItemInspectionId, so a single AddWithValue call binds that string either way. The name `incpId` is unclear and suggests an inspection id even when it holds a sync id. That is exactly the confusion the surrounding comments try to head off.

I'll rename it to `paramValue`, because that is its only job: it is the text value handed to the parameter. Renaming the SQL parameter itself is a possible next step, since it also says "InspectionId" in the sync branch. But that touches the query strings, and I'm keeping this purely local. The declaration, the two assignments and the AddWithValue call all change together. The value is still bound as text, and the branch condition stays as it is. A test that loads corrective actions by server id and by sync id should pass unchanged.